The GPU analysis test for a capture without measured times is split awkwardly. A separate test re-runs the whole analysis flow only to check that the timeline panel, hidden when the capture opens, later sits inside its view once times are measured. That check belongs in the existing analysis scenario. One run should pin down the warnings, the overview and the timeline placement together.

The existing analysis test already drives the full flow: it opens the capture against the pc1 console, waits until `_MoreWarnings` clears, and records into `seen` the event row times, the scene overview item texts and the event warnings item texts. It then clicks `_MenuItemPixie` and asserts on the joined string. The separate timeline test duplicates most of this setup (registry options, `_NT386TREE`, the pixie.xex file) just to check one more fact. I plan to fold that check into the existing test and delete the duplicate.

The hook is the point where the view has been read, which is after the measured times appear in the event rows. I'll cast `doc.ViewList[0]` to `View` so I can call `RectangleToScreen` and reach `_TimelinePanel` through `Field<Control>`. Then I'll append whether the view's screen client rectangle contains the timeline's. Appending to `seen`, instead of adding a separate assert, keeps the one-string comparison style, so the expected value just ends in "|True". The old test also waited on `timeline.Visible`. Here I rely on the moment the warnings settle, which is probably after the timeline has been shown and laid out. If not, the containment check will fail visibly rather than pass silently. The test should pin down that the panel ends up inside its owning view's client area and not off-screen or on another window.